Today a returning player is recognised by a saved nick alone, and the game keeps no country for them. Each player should have a country as well. Only a player with both a saved nick and a saved country should count as returning and go straight to the Gra scene.

The smoke test for the Gra scene seeds only PlayerPrefs "Nick" before starting, then watches Console.Error over several hundred frames for any printed exception. Once the start logic also requires a saved country, a nick alone probably no longer counts as a returning player. The start would then likely route somewhere else, such as a country choice. The test would stop exercising the Gra scene at all, and could even pass vacuously. So the test has to seed the country under the same key the start code reads, which I'm making "kraj", with a plausible value such as "PL".

I'm also rewording the header comment: a returning player now means one with a nick and a country, and I'm dropping the issue reference. Gra scene parts may read the country too, so having it set keeps them on a realistic path. Other tests should pin the routing itself: a saved nick and country lead to Gra, while a nick without a country does not.